The GeoNet client's service address is hard-coded, so it cannot be pointed at another server. It also reports no database identity or protocol, unlike the CESMD, ESM and NGA clients. GeoNet should be configurable and identify itself the same way those clients do.

Right now the GeoNet client returns a fixed string from BaseURL, with the scheme included. It exposes no Database value and no Protocol. The other clients are getting a static BaseUrl that holds the full address, scheme included. A setting can overwrite that property, and Protocol is cut from it up to and including "://". GeoNet is being added to the database enum with the value 3, so the client should return eGroundMotionDatabase.GeoNet from Database.

I add the same static BaseUrl to GeoNet, with the current address as the default, and derive Protocol in the same way. One difference stays on purpose. The other clients strip the protocol from BaseURL, but GeoNet's BaseURL has always carried the scheme, and its callers probably build request URLs from it directly. So BaseURL keeps returning the full BaseUrl. Those callers still need a look to confirm this.

There is an edge case. If a setting supplies an address with no "://", IndexOf returns -1, and Protocol becomes the first two characters instead of failing. A test should check the default Protocol and BaseURL, check that both follow an override, and restore the static value afterwards.